The service commands are written against an older shape of the VCG device library. They use its old SDO namespace, its old subindex and command-type names, and a logging-extensions import. That no longer matches the device definitions, so the commands are out of step with them. The commands should be brought back in line with the current VCG SDO definitions, with behaviour otherwise unchanged, so they keep talking to real and emulated modules correctly.

Today ChassisCoefficientsCommand imports ELBELIA.Devices.VCG.VCG.Sdo as a namespace and pulls in DorneBex.Extensions.LoggingExtensions. It passes (byte)SubIndex.MaxValue as the base subindex. The Sdo definitions are now a static class, so the import has to become a using static. The old SubIndex enum is not the right source any more. The subindex that matters for this command is the commit entry of the chassis coefficients object, which the existing ChassisCoefficientIndex alias exposes as CommitIndex. I keep that alias rather than inventing another constant. Logging probably comes from Microsoft.Extensions.Logging alone now, but I should confirm the calls still compile once the extension import is gone.

The same rename affects the sibling commands. FactoryResetCommand moves to RestoreDefaults, NodeId and BootUp. FirmwareVersionCommand moves to CommandType Normal, SdoResponse and ReadResponse. The index ids come from a small CAN_IndexId mapping onto VCG.Sdo. A host test should pin down the chassis path: saving an edit writes to the emulator's coefficients, and a refresh reads them back.